On the 10121001 sheet, recalculating a row whose derivation-flag cell (column 5) is empty crashes, because the flag is read without checking it first. The other sheets already skip such rows, and this one should do the same. Separately, one recalculation always divides column 6 times column 7 by 100. On sheets other than 10121001 that gives results ten times too large. Those sheets need a divisor of 1000.

Today, on the 10121001 branch, the derivation flag is read with ((object)Cells[rw, 5].Value).ToString(). When the cell is empty, Value is probably null, so that call throws. The else branch already returns early when Cells[rw, 5].Text is empty, and its comment notes that the 10121001 sheet has no such guard. I'll add the same Text == "" early return at the top of the 10121001 branch, so every sheet skips rows with an empty flag, and update the comment to say so. I'm matching the existing guard instead of null-checking Value so both branches decide "empty" the same way, by displayed text. A cell holding whitespace or some non-null but blank value may still slip through, as it already does in the else branch.

In the later calculation, ls5 is ls1 * ls2 / 100 no matter which sheet is active. Only 10121001 should divide by 100. The others need 1000, probably because their column 7 rate is in per mille rather than per cent. I'll choose the divisor from (int)fpSpread1.ActiveSheet.Tag, the same check used above. The ls8 handling after it stays as it is. Tests should cover an empty flag on 10121001 (no exception, row unchanged), a flag of "1" or "2" on 10121001 still recalculating, and ls5 on a non-10121001 sheet equal to col6 × col7 / 1000 while 10121001 keeps / 100.